The deco float character state checks for the float's "Work" action type when choosing the jump-on and jump-back legs. That action is now called Pull, so the float routine should key those branches on Pull and stay consistent with the renamed action types.

The float routine branches twice on the action type. On the way in, if the type matches, it turns to face toPosition and hides the shadow for the jump onto the float. On the way back, it picks the return leg by type, and for this type it jumps back with the shadow still hidden until OnFinished or OnDecopartsMoving turns it back on. Both checks compare against DecoFloat.ActionType.Work. The other decopart states are being moved to renamed action types in the same pass, so Work is probably gone from the float's enum or no longer means this action.

I only swap both comparisons to Pull and leave the branch bodies alone. The return-leg comment still says "Work", and I should look at whether to reword it. I also need to check that nothing else still refers to DecoFloat.ActionType.Work, for example wherever the float fills in routineParam. A test should confirm that a Pull routine hides the shadow on both jumps, and that Cheer still walks back and Jump still jumps back.